In the video playback setup, the local variable that carries the optional per-video playback limit is named `getTime`. That name reads like a getter or a query, not a duration in milliseconds, so the code around the YouTube and local-video branches is misleading to read. The variable should have a name that says what it is, with playback behaviour left exactly as it is now.

In both the YouTube branch and the `LocalVideoDetail` branch, a local int starts at 0. When `Properties.Settings.Default.UseVideoInterval` is set, it becomes `VideoIntervalTime * 1000`. It is then passed as the last argument to `ytPlayer.CreatePlayerPage` or to `EmbedVideoPage.GetViewPageByWMP`. The value is a maximum play duration in milliseconds, and 0 probably means no limit. Calling it `getTime` suggests something is being fetched, which confuses anyone reading the call sites. I'll rename it to `timeLimit` in both places, so it matches what the value means and both branches stay consistent.

I'm only renaming locals. Pulling the duplicated computation into a shared helper would be tidier, but that goes past a naming fix, so I'll leave it. The parameter names inside `CreatePlayerPage` and `GetViewPageByWMP` probably deserve the same look, but they are separate code and I'm not changing them here. Nothing outside these method bodies depends on the local name, so no other edits are needed. Behaviour must not change. A test, or a quick manual check, should confirm that with the interval option on, the generated page still gets the configured seconds × 1000, and with it off, it still gets 0.